In the missed-punch flow, a punch entered for a day other than the first one picked can lose that day's pay code. Once the punch list is rebuilt, for example after adding a punch and then removing one, the day's pay code is no longer carried along. A missed in punch on a SICK day then gets submitted under the wrong code. Every punch should keep its own day's pay code through these list changes, and that code should be what gets stored when the request is submitted.

When the timesheet view model rebuilds its list, it copies each item field by field into a new object. Those copies carry nDailyHours, nDailyTSApprovalStatus, PendingCalc, rowColor, showDate and TimeRecordStatus, but not nPayCode. In one of the two places it also drops lPCType and lCalculate. After an add or a remove triggers a rebuild, a row can have lost its pay code. A punch made from that row then probably falls back to a default code such as REG instead of the day's real one.

The fix is to copy nPayCode in both rebuild spots, and lPCType and lCalculate in the one that was missing them. A separate lookup by date at submit time would be more work and could drift from what the list holds, so carrying the fields is better. I should still check the other item copies in the view model for the same gap. I'll extend the existing missed-punch test. A setup patch marks detail 1020, the 12/17 sick day, as missing its in punch. The loop picks that day, sets 08:00 and checks the summary shows Paycode: SICK. It removes that entry on the first pass and adds it again on the second, so the check runs after the list has been rebuilt. After submit, the test asserts that the stored row with dIn 12/17 08:00 has nPayCode 11. The existing check on 1019's out punch stays as it is.